The rope control code casts values to float where they already appear to be float, in the horse animation speed and in the three rope tween durations. These casts add noise and likely draw redundant-cast hints. The cleanup is part of a wider tidy-up that also drops unused locals elsewhere. Animation speed and tween timing must stay exactly as they are.

In the move handling, horseAni.speed is set to 1f divided by ropeReadyCirTime, wrapped in a float cast. In RopeReadyMove, the three DOMove tweens take ropeReadyCirTime/4, /2 and /4 as durations, also wrapped in casts. Since 1f over ropeReadyCirTime can be assigned to a float property, ropeReadyCirTime is probably a float field, which makes every cast a no-op. I will drop the casts and leave the expressions unchanged, so the computed values stay the same. I am not changing the field's type or adding a helper for the quarter and half periods, because that goes beyond a cleanup.

The edge case is the declared type of ropeReadyCirTime, which I still need to confirm. If it were a double, removing the casts would no longer compile for the speed setter or the DOMove duration. If it were an int, the divisions by 4 and 2 would already truncate with or without the cast, so removing it changes nothing there either. After the edit, the build should be free of these hints, and a check should confirm that the horse animation speed and the timing of the rope sequence are unchanged.